The object property dialog changes values that the user never touched when they only press OK. A text object whose font is not among the first 30 installed families comes back as 宋体. The QR version list is off by one, so version 1 loads as "2", and picking "1" stores automatic. Versions 15 and above do not round-trip either. A single-column table loses its empty cells and the cells below move up. Clearing an image does not last, because the old file is read again the next time. Pressing OK should keep every value that was not changed.

GetFontNames stops adding names once the list reaches 30 entries. The Text page fills _cboFontName from that list, and a FontName that is missing from it cannot be selected. SaveValues then falls back to 宋体, so pressing OK on an object with a less common font rewrites it. The cap has no real purpose, so I will drop it. Every family a caller can read now appears in the list, and only a font that is not installed still falls back. The font-loading code is guarded with try/catch and runs only once, so a longer list costs very little.

The QR version mapping does not match the items in _cboQrVersion. The list holds 自动, 1 to 10, then 15, 20, 25, 30 and 40, which makes 16 entries with indices 0 to 15. Loading uses QrVersion + 1 up to 15, and saving uses index − 1, so each entry is shifted by one. Saving also treats index 16 as 40, but that index does not exist. I will map versions 1 to 10 directly to their index. A version that is not listed will select the next larger listed one, which keeps the data fitting rather than shrinking it. That index is (v + 4) / 5 + 8, capped at 15. Values 11 to 15 then land on "15", values 31 to 40 land on "40", and any value above 40 also lands on "40". Saving reverses this. Indices 11 to 14 give (v − 8) × 5, and index 15 gives 40. I prefer rounding up to picking the nearest entry, because a smaller version could silently reject the data.

For a table, the parser skips every blank line. With several columns that behaviour is intended: the existing comment describes how "a|b\n\nc" shifts up, and I want to keep it. With one column, though, each line is exactly one cell, so a blank line is a real empty cell. Dropping it turns "a", "", "c" into "a", "c", "". I will skip blank lines only when cols > 1.

On the Image page, SaveValues stores Stretch and reads the file again only when no bytes are held, but it never writes _txtImagePath back to ImageFilePath. The clear button probably empties the bytes and the path box. ImageFilePath still points at the old file, though, so the next OK reads it again and the image comes back. Saving ImageFilePath from the text box fixes this. I still need to check what _btnClearImage_Click actually resets.

Tests should cover several cases. QR versions 1, 15 and 40 should show the matching item and survive OK unchanged. A text object using the last installed family should keep its FontName. An image that is cleared and then confirmed twice should stay empty. A 3×1 table holding "a", "", "c" should still hold them after OK. The image rotation change for 90° elsewhere belongs in the same test pass.